The heating-section report code for electric and gas heat still names its capacity units through an older unit set, using spellings such as KILOWATT and MBH, and it imports several common-platform namespaces for this. Other report and domain code is moving to the single platform Units enumeration, where power units carry a Power_ prefix. This file needs to follow suit so the report builders all use one unit vocabulary. Every reported heater value (output, input, operating, emergency and supplemental capacities) must keep its present meaning and magnitude in kW or MBH.

The heating report method fills a values dictionary for electric and gas heat. For electric heat it asks the heater for output capacity in kilowatts and in MBH and for input capacity in kilowatts. When a supplemental heater exists it also adds the emergency-mode output from moduleHeaterEmergency.Heater and the supplemental input and operating capacities, all in kilowatts. For gas heat it reads input, output and consumption from moduleHeaterEmergency.Heater in MBH. Consumption is the input capacity again. In the supplemental branch it adds emergency, supplemental input and supplemental output capacities, also in MBH. All of these calls pass members like Units.KILOWATT and Units.MBH.

Those members belong to a unit vocabulary that the rest of the domain is leaving behind. The preheat report code passes Units.Power_kW and Units.Power_btuHOUR instead of Units.Kilowatt and Units.BtuPerHourIP. The motor power conversion now calls UnitConversions.ConvertUnits with Units.Power_hp, Units.Power_kW and an explicit UnitType.Power. The unit tests treat QUANOTO.Platform.Units as the enumeration with the Power_ members. The uppercase names probably come in through one of the usings at the top of this file: QUANOTO.Platform.Common.I18n.Enum, Common.Log or Common.System. Once the names switch, this file uses nothing from those three namespaces, as far as I can tell, so I can drop them. I still need to confirm that no other identifier in the file resolves through them before the file will compile cleanly.

The fix is a straight rename at each call site: KILOWATT becomes Power_kW and MBH becomes Power_MBH. I'm not going to add a shim or alias mapping the old names onto the new ones. That would keep two vocabularies alive, which is what this consolidation is meant to end. I'm also not going to convert values locally with ConvertUnits, because the heater's GetInputCapacity, GetOutputCapacity and GetOperatingCapacity already take a target unit. Leaving the conversion inside HeaterOutput keeps the report builder free of arithmetic.

The main risk is semantic drift. Power_MBH has to mean thousand Btu per hour, exactly as the old MBH did, or every gas-heat value and the electric CapacityOutput_MBH will shift by a factor. I need to check that in the unit conversion table, not assume it from the name. I'm not touching the direct-fire preheat section in the other file, which deliberately requests plain Btu/h even though its keys say MBH. Its comment records that choice, and it is a separate question. The quirks here also stay as they are: emergency-mode output repeats a capacity already reported, gas consumption equals input capacity, and the electric supplemental output uses operating capacity while gas uses output capacity. The job is a unit rename, not a behaviour change.

Beyond this file, any other report builders and domain code still using the uppercase or older spellings need the same treatment. Serialization of Units now goes by member name, with a fallback that reads the display string from UnitOfMeasurement. Stored data written with old member names could therefore fail to parse, so that path is worth a look.

For tests, I want to build a heater with a known capacity and check that the electric-heat report produces the same kW and MBH entries as before. That includes the emergency and supplemental keys when a supplemental heater is present and their absence when it isn't. A gas-heat case should check that input, output and consumption match the heater's MBH figures. A conversion test in the style of the existing UnitConversionTests should pin the kW to MBH relationship within UnitType.Power, including the round trip back.